The scan wizard code has a scattering of misspelled and misleading identifiers. In the view these are the animation-length constant spelled "Lenght" and a lone brush named "brush1". Elsewhere there are event-argument classes spelled "Progess", an "EXCLTUDE" constant, an "IncompleClean" property, and out-parameters whose names do not match what the Windows call returns. These names make the code harder to read and search. The wanted outcome is a cleanup pass that gives them correct, descriptive names. Runtime behaviour should not change at all.

In this view, the storyboard animation length is held in a private constant, `_animationLenght`, set to 10800 seconds. It is read in `GetEndSpeedRatio` to build the whole-time span. It is also used to set the duration on both `doubleAnimationwhite` and `doubleAnimation`. In the high-contrast branch of the colour-mode switch there is only one brush, but it is called `brush1`. It is looked up from "Brush.Window.Background" and lightened by 15. If lightening does nothing, it is darkened instead. Nothing here is wrong at runtime; the names are just noise.

I am renaming rather than restructuring. The constant becomes `_animationLength` and the brush becomes `brush`. Every use moves with it, and the value 10800 and the lighten/darken logic stay exactly as they are. Both identifiers are private or local to this class, so the compiler catches any use I miss. I am not touching `doubleAnimationwhite`'s casing in this pass. The same sweep fixes the Progess event-args classes, `EXCLTUDE_ACTION`, `IncompleClean` and `_UpdatingState`. It renames the `isWow64Process2` out-parameters to `processMachine` and `nativeMachine`, matching the comment about the native machine. It also drops an unused `EventHandler` alias.

`IncompleClean` and the event-args classes are public. XAML bindings, other assemblies or reflection may refer to them by name, so a project-wide search for the old spellings still needs doing. No new tests are needed. Existing tests should still pass, and the build must compile cleanly with no lingering references to the old names.